The Window base class for UI windows is hard to read. Every Unity type carries a fully qualified `UnityEngine.` prefix. Locals have meaningless names: `componentsInChildren2`, `gMText`, `flag`, and a `gameObject` local that sits next to the `_gameObject` field and is easy to mix up with it. Several UI windows derive from this class, so people read it often. I want it cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: setup, translation of labels, layering and mouse handling should all work as they do now.

Right now `SetupWindow` loads the prefab from "GMPrefabs/UI/" plus the given name into a local called `gameObject`, instantiates it into the field `_gameObject`, and renames the result. It then gathers the child `Button`, `GMSprite` and `GMText` components into arrays named `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3` and passes each to its setup method. The text translation loop pulls each `GMText` into `gMText`, skips any whose name contains "value", and for the rest copies the text into a temporary before calling `Language.Get`. `MouseDown` and `MouseUp` collect button results in a bool called `flag`. None of this is wrong, but nothing in it tells the reader what things mean.

The cleanup is mostly renaming. The prefab local becomes `prefab`, so it can no longer be confused with the instance. The component arrays become `buttons`, `sprites` and `texts`, the translation local becomes `label`, and `flag` becomes `hit`. I add a using directive for UnityEngine so that `GameObject` and `Vector3` can be written unqualified. I keep the explicit `UnityEngine.Object.Instantiate` call, though, because a bare `Object` would clash with `System.Object` now that both `System` and `UnityEngine` are imported. I also fold the temporary `text` variable into the `Language.Get(label.text)` call. `label` and `_texts[key]` are the same reference, so this changes nothing.

One thing I need to check is whether adding `using UnityEngine` creates ambiguity with the project's own types. The file refers to `Button`, and UnityEngine.UI has a `Button`, but that sits in a different namespace, so importing UnityEngine alone should not pull it in. The project's own classes are probably in the global namespace, and they would take precedence over names brought in by a using directive. Still, I should confirm that nothing in UnityEngine itself shares a name with `Button`, `GMSprite`, `GMText`, `Language` or `InputHandler` by compiling the project. I am deliberately not changing the `hit || ...` short-circuit in the mouse loops. Once one button reports true, the buttons after it are not asked, and altering that is outside the scope of a readability pass.

Nothing else needs to change. The public field `_gameObject` and all the method signatures keep their names, so subclasses and callers are unaffected.

For verification, a test or a manual check should confirm four things. The window is instantiated and named after the prefab name. Labels whose names do not contain "value" end up showing their translated text, and labels with "value" in the name keep their original text. `SetLayer(z)` sets the local z position to minus z. `MouseDown` and `MouseUp` still return false when there are no buttons and true when any button handles the event.